The exported calculation note leaves out the design-code check. When a structure is computed under a code such as CODETI, the note lists stresses but not the ratio that the code check gives for each row. It also has no summary of the worst ratio, so a reader has to work out compliance by hand. When a code is active, the note should show the ratio at the end of each stress row and give the largest ratio in a maximum-ratios section. Notes for files with no code ("aucun") should stay as they are.

The existing test `Export_note_ecrit_modele_resultats_et_frequences` writes one `.flm` file inline. It is a 1 m HEA 200 cantilever with `CODE` set to `aucun`, two nodal load cases and a combination 101 = 1.35·1 + 1.5·2. The test opens the file, ticks `CheckBox1`, runs the analysis, exports through `Sortie` and checks the note's header, code line and element rows. Nothing in it touches a design code, so the ratio columns and the maximum-ratios section I am adding to the note export would have no coverage.

I want one test that produces two notes: one under CODETI and one with no code. Duplicating the whole open, compute, export and close sequence would be noisy. I will wrap it in a local function `Note(codeti)` that writes the file, drives the UI and returns the note's lines. The alternative is a second test method. But the file format differs between the two notes only in a handful of extra or changed lines, so a single builder with `If(codeti, …)` insertions keeps the two models identical apart from the code. That makes it clear the ratios come from the code and not from a different structure.

Under CODETI the file carries more data. The `CODE` value becomes three lines: `CODETI`, `f1`, `ELU`. Each node gets trailing lines: three empty ones, then `0` and `False`. The bar gets `2` and `1000` after its first zero. Each load case gets a `normal` situation line. The combination block's field count goes from 6 to 7 and ends with `normal`. I need to write these in exactly the order the reader expects, or opening the file will fail. The reader itself still needs a check against that order. For the CODETI run I set `CheckBox1` to `Not codeti`, so it is unticked there and ticked for the plain run as before. I still need to confirm in the form what that box controls.

The test should check these points. The code line reads `Code : CODETI f1 ELU`. Every stress row carries a ratio as its tenth whitespace-separated field. I find stress rows as the lines one or two below a line starting with `Contraintes`, and I expect six of them for this model. The first field of the line after `RATIOS MAXIMAUX` equals the largest of those ratios formatted as `0.000`. That maximum is positive, so an all-zero column from a broken calculation cannot pass. I compare the formatted text rather than the parsed doubles because the note prints rounded values.

The order of the runs is an edge case. The active code is global state, kept in `activation_code`. Running CODETI first and the `aucun` file last means the final open must reset it to `aucun`. I assert that directly, which checks that opening a code-less file clears the previous code and leaves later tests unaffected. The rest of the existing assertions then run unchanged on the `aucun` note: the version header, `Code : aucun` and the element row. This confirms the no-code note still comes out as it does now.

Outside the test, the note writer must append the ratio to each stress row and emit the `RATIOS MAXIMAUX` block when a code is active. The file opener must reset `activation_code` whenever a file declares `aucun`. I also rename the test to mention the code ratios, so its name matches what it now covers.